The vendor, customer and product pickers, and their search criteria classes, set their active-state filter with a bare literal 1. The meaning of that value is hidden. It also stays in step with the active-state enumeration only by chance. Each of these should state "active" explicitly so the intent is readable and stays consistent.

Here the vendor criteria are built for the criteria definition with a fixed Show of 1, and EnableShow is set to false so the user can't change it. The same literal turns up across the codebase. It is in the field initializers of the search criteria classes and in the values their reset methods restore. It is also in the customer picker setup, the vendor picker setup, and the reorder column setup. Comments there explain that -1 means "no active-state filter", so 1 stands for "active only". The code never says that, though. EnumActive.Enums.Active already names that value, so casting it to int keeps Show an int and leaves the property types alone.

I'm assuming EnumActive.Enums.Active has the value 1. That should be confirmed, because otherwise the filter behaviour silently changes. The -1 sentinel isn't touched here. The comments mentioning "1" may need a look as well. A test should pin two things: a default-constructed criteria object and a reset one both report the same Show as the enum value, and the vendor filter here still gets built with it.